The C# matrix quadratic expression wrapper calls native methods by a misspelled name, AddConstrant and SubConstrant. As a result, AddConstant and SubConstant fail at runtime. Evaluate also returns one plain double, although a matrix expression holds one value per element. Adding or subtracting constants should work for scalars and for double, long and int arrays, and Evaluate should return every element's value as an array.

Each AddConstant and SubConstant overload on this wrapper forwards to _self.AddConstrant or _self.SubConstrant. That covers the scalar double case and the NdArray<double>, NdArray<long> and NdArray<int> cases. The misspelling most likely does not match the underlying object's method names, so these calls fail instead of changing the expression. The fix is to call _self.AddConstant and _self.SubConstant in all seven overloads. The sibling MQuadExpr class has the same typo and needs the same correction, so both wrappers stay consistent. I will keep the comments about broadcasting as they are.

Evaluate currently stores _self.Evaluate() in a double, checks the error state on _self, and returns that double. A matrix expression has one value per element, so a scalar return is wrong. I will receive the native result as dynamic and wrap it in a new NdArray<double>. This matches how MQuadExpr is being changed and fits the existing NdArray constructor pattern, rather than adding a separate element-wise accessor. The error check still runs after the call and before the wrapping, because the native call records failure on _self, not in the return value. Callers that expected a double will need updating. Tests should cover four things: a constant is added to every element, array constants of each numeric type broadcast correctly, SubConstant mirrors AddConstant, and Evaluate at a known LP solution returns the array of values with the expected size.